Leaving the pause menu for another scene only resumes time because the navigation menu resets the time scale itself before asking GameManager to load. Any scene load that does not go through this menu could therefore start frozen. The menu also hides its panels twice when resuming: once directly, then again through the pause callback. The wanted outcome is that every scene load starts at normal speed wherever it is triggered, and that resuming from the game menu hides the panels by one path only.

Today NavigationUIManager wraps every scene change in a private LoadScene that sets Time.timeScale to 1 and then calls GameManager.getInstance.LoadScene. BackToTitle, the new-game and load-save buttons, BackToMainFromDeath and NormalContinue all use this wrapper. The time-scale fix therefore holds only for loads started from this menu. A load started elsewhere would keep a time scale of 0 if the game was paused. Resetting time is about scene loading, not about this menu, so it belongs in GameManager.LoadScene. I plan to move it there in the same change, and those buttons will call GameManager.getInstance.LoadScene directly. Before I drop the wrapper I have to confirm that GameManager resets the time scale, or pauses are released, before the new scene starts. Otherwise leaving the pause menu would bring back a frozen scene.

HideAllPanels is only a one-line alias for ShowPanel(null), and I will inline it. BackToGame currently hides the panels and then calls SetPause(false). OnPauseCalled already shows gameMenuPanel when _isOnPause is true and hides every panel otherwise, so the direct hide duplicates that path. I will let the pause callback own the panel state. The case to check is BackToGame pressed while the game is not paused. The old comment says the panels were hidden even then. I need to confirm that SetPause(false) still raises the callback in that state, or that the button cannot be reached unpaused.

A test should load a scene through GameManager while paused and confirm that time runs again afterwards. It should also confirm that the target build index becomes active. A second check should be that calling BackToGame from the open game menu leaves every panel inactive.